The zone tests repeat the same setup in every test: start a server, open a phone session, add the site, then add one or two zones by hand. The test helpers also hold two near-identical copies of the "send a line and wait for the screen" loop, plus a third polling loop for server-side waits. When a background wait times out, the failure prints only the phone log, with no hint of what was awaited. I want the setup written once, the waiting logic in one place, and every timeout to say clearly what it waited for. The tests should keep checking exactly what they check today.

Nearly every zone test opens with the same block. It creates an `ApiServer` and a `PhoneSession` in nested usings, calls `AddSite`, and then calls `AddZone` for "Kitchen" and sometimes "Bedroom". Only after that does the part that matters begin. The helpers region has a `Do` taking a single expected string and a second `Do` taking a `string[]`, used only by `OpenAddZone` through an awkward `Split('|')`. The two bodies are the same loop: send the line, then send "wait 0.5" up to 40 times until the screen contains the text, then assert. `Until` is a third copy of that loop for conditions checked on the server, and its failure message is just `phone.Log`.

I'll pull the setup into one helper that takes the test body as an action on the phone, plus a params list of zone names to add through the screen. Most tests pass "Kitchen". The site-wide mode test and the delete test pass "Kitchen" and "Bedroom", in that order, because the zones were added in that order before and the delete test refers to them by name. `AZoneNeedsANameAndClosingAsksFirst` passes no zones, since it has to start from an empty site. The usings stay inside the helper, so the server and phone are still disposed when an assertion throws. I prefer an action-taking helper to an xUnit fixture or constructor setup because the zone list differs between tests and a fixture would share state across them.

For the waits, I'll merge the two `Do` overloads into one with `params string[] expected`. The single-string calls keep compiling, and `OpenAddZone` can pass "Zone name picker" and "InfoCardPage" as plain arguments. `Do` then becomes a send followed by a call to `Until`, whose condition is "the current screen contains any of the expected texts". `Until` gains a description argument, and its failure reads "Waited in vain for …" followed by the log. For `Do` the description rebuilds the old wording: the expected texts joined with "or", plus the line that was sent. `ChildLockLocksTheZone` will describe its wait as "the lock on the server".

One subtlety: the old `Do` checked the string returned by `phone.Send`. The merged version reads `phone.Screen` inside the condition and returns it at the end. That is only equivalent if `Screen` holds the latest screen after each send, including after "wait 0.5". Since `Screen` is already used in assertions right after `Do`, it probably does, but I'll confirm this in `PhoneSession` before relying on it. The bound is unchanged: at most 40 waits of half a second, about 20 s, which I'll note in the doc comment. The condition is checked once more after the loop, as both old loops already did, so the assertion sees the final state.

`DeleteZone` ends with a bare `phone.Send("tap " + answer)`, which waits for nothing. That is outside what I'm changing, so I'll leave it alone. Nothing outside this test class calls these private helpers, so no other file needs to change.

There is no production behaviour to test here. What must hold is that every refactored test still makes the same assertions against the same starting state: the same zones, in the same order, on a fresh server. A forced timeout should fail with a message naming what was awaited and the line that triggered it, so the new messages need to be checked for readability too.